The shop screen gets item slots wrong. Slots for items flagged as after-sell get turned on when the ones that should show are the others. Purchase handling also checks the wrong slot's active flag, and it runs the basic-shop item-number cases even for items that are not basic-shop items. Buying and displaying items should match the slot and its type.

The loop that sets up the slots runs i from 1 through shopitem.Length and calls SetSelItemActive(i, true) whenever shopitem[i - 1].b_AfterSell is true. That means slot activation is 1-based, and the condition is backwards: the slots that should be active are the items that are not after-sell. The purchase method takes a 0-based _index but reads sel_Items.b_Actived[_index]. Because activation is 1-based, that looks at the neighbouring slot's flag, so _index + 1 is the right position. I also need to check that b_Actived has room for Length + 1 entries.

The switch on shopitem[_index].n_ItemNo applies basic-shop meanings such as case 0 (the potion upgrade) to every item type. Gating on itemtype == ShopItemType.BasicShop and falling back to -1 stops other item types from landing in those cases. I'm assuming no case handles -1. Tests should pin down three things: after-sell items stay hidden, a purchase at index 0 reads the flag for slot 1, and a non-basic item with n_ItemNo 0 does not trigger the potion path.